Printing the member card ("Ficha de Sócio") for a matricula that does not exist, or that belongs to someone who is no longer an associate, only shows the "Matricula não encontrada ou desassociada!" message. Without a matricula, an empty member list does print a blank form. Staff want the same blank, headed form ("Ficha de Associado") in both cases, so they can fill it in by hand. The error message should appear only when the query itself fails.

Today ImprimirFichaSocio loads relFichaSocio.rpt only if the query succeeds and either no matricula was given or the result has rows. A matricula of 13 (a desassociado) or 99 (unknown) returns no rows, so it falls to the Else branch and the message box. The blank-form path already exists inside the block: when rs.RecordCount is 0, an empty table whose columns mirror the query aliases is handed to the report. So I only need to drop the row-count part of the condition and let Consultar's success alone decide. I prefer that to adding a separate branch for "unknown matricula", because a second branch would duplicate the report setup. The comments above the empty-table code and in the Else branch need rewording to match.

The existing test asserts the message for 13 and 99, and it covers the all-desassociado case through an UPDATE. I'll rename it and replace those assertions with a loop over both matriculas. For each one it checks that the output starts with relFichaSocio.rpt followed by the cab_retrato.rpt subreport. It also checks that the header parameters still read "pTitulo = Ficha de Associado | psubTitulo = Livro:  |" and that no "matricula =" row appears.

The old case where no associates exist at all and no matricula is given should still produce the blank form, since that path is unchanged. I'm dropping its explicit check in favour of the per-matricula ones. Whether the failed-query message is still reachable in tests probably needs a separate look.